The reprint purchase order screen must connect with the database name and password held by the main mdiBusinessSuite2 window. Today it uses the bare DATABASE and PASSWORD names, which may not give those values, so the form can open against the wrong data or fail to log in.

In sbrApplyConfig, the clsEagle and clsMDI helpers get their connection settings from unqualified names: SERVER_NAME, DATABASE, USER_ID and PASSWORD. The bare DATABASE and PASSWORD identifiers probably resolve to a different or ambiguous declaration rather than the values mdiBusinessSuite2 holds for the current session. Other forms such as frmPurchaseOrder, frmOrganizationList and frmMaterialList are getting the same treatment, so the cause is shared and not specific to this screen.

Renaming the shared members or adding an Imports alias would touch every caller. Writing mdiBusinessSuite2.DATABASE and mdiBusinessSuite2.PASSWORD explicitly on both the clsEagle and the clsMDI blocks is smaller and makes the source of the values obvious. SERVER_NAME, USER_ID, APPLICATION_DATA_DIRECTORY, TRANSLATE_DATASET and HELPTIP_DATASET stay unqualified, and fcbSupplierWithPurchase is configured as before. Whether anything else in this form reads the bare names still needs a look. A test should confirm that after sbrApplyConfig both helpers hold the database and password values of mdiBusinessSuite2.